In the free-gift check in FreeGiftManager, the local that holds how long it has been since the last gift is named after the cast that produces it, not after what it means. That makes the gift-timing condition harder to read. Give it a name that says what it holds. Behaviour must not change.

The method builds two TimeSpans from time_now and time_then and subtracts them. It truncates the total seconds to an int and stores it in a local called timeCast. It then clamps FreeGiftIndex into the bounds of timeBetweenNextGift. A gift is allowed when that local is strictly greater than the wait for the current step, or when the index is 0. The name timeCast describes the int cast, not the value, so a reader has to trace back to see it is elapsed seconds. I'll call it elapsedSeconds, which keeps the unit visible next to the seconds-based wait array.

This is a pure rename of a local. The cast, the strict greater-than, the index-0 shortcut, the clamp, and the unsaved write to LastFreeGiftTime all stay as they are. Nothing outside the method can see the name. It matches the naming cleanup in ScoreView, BuyCharBannerFork and SurpriseBoxView. Existing tests or a plain compile should be enough. If tests exist, they should still show a gift being refused when the elapsed time equals the wait exactly.